Instrument write and query calls, and measurement integrity values, use bare negative integers such as -9029943 as error codes. Nobody can tell what these numbers mean, and mistyped or drifting values go unnoticed. Every call site should state which test-set error it reports.

In this file, the expected-power command write passes -9029943 to WriteWithOpcVerify. The power-reading integrity check sets integrity to -9029748 when the reading state is "INV" and to -9029747 when it is "NAV". The TestSetErrorCode enum already names errors elsewhere, for example the TestSetException thrown for an ARB load failure. So I plan to cast enum members at these sites: SetExpectedPowerFailed, MeasurementIntegrityErrorInvalidReading and MeasurementIntegrityErrorReadingNotAvailable. I keep the parameter type int rather than changing WriteWithOpcVerify's signature, because the signature is shared by many call sites across the driver.

The enum members need to exist with exactly the old numeric values. Otherwise integrity results and reported codes change for callers that compare numbers. I still need to check the enum's definitions. A test should assert that each cast yields the former literal, and that the "INV" and "NAV" branches still return those values. The same swap applies at the other drivers' routing, ARB and query sites.